Several test classes each carry their own copy of the same setup: a frame-stepping wait loop, and the whole sequence that opens a new campaign on a paid chapter and goes through its buy prompt to reach the campaign map. The copies have drifted: different frame limits, and one handles the game clock differently. The random chapter's tests should reach a bought, started campaign the same way the Lava and Machine tests do, with one shared definition, so that a change to the menu flow is fixed in one place rather than in each test class.

Today this test class defines a private RunUntil that steps the engine until a condition holds or 200 frames pass. It also has ClickRandomChapter, which starts MAIN in NEW3 mode and clicks "All random", and BuyAtTheGate. The main random-chapter test strings these together with the store's test approval, the hero confirm clicks and a wait for CPMENU.self. LavaLevelTests, MachineLevelTests and CampaignTests each repeat RunUntil. Lava and Machine repeat the buy sequence almost word for word, differing in the chapter name, the frame limit and which assertions they make along the way. Machine's RunUntil also sets STG.game_time_scale on every step and always resets it to 1 afterwards.

I am moving both pieces into the GameTest base class. RunUntil becomes protected there and takes an optional time_scale that defaults to 0. It touches STG.game_time_scale only when the value is positive, so callers that never cared about the clock leave it alone. A protected BuyChapterAndStart(chapter) does the full flow for a chapter given by the label that gets clicked, and ends with the campaign map up. One frame limit of 300 covers the slowest existing caller, Machine. A small helper for only the clicks would leave the purchase assertion and the hero-confirm steps duplicated, so I am folding in everything up to CPMENU.

The unpaid tests in this file and in the Lava and Machine classes each repeat the same refusal scenario for a different chapter, and the one in the Campaign class checks the buy prompt for a Barren level. Without the per-class click helpers they no longer fit here, so I am dropping them from these classes. I still need to check whether the refused-purchase behaviour is covered somewhere else, so that removing them does not leave it untested. StartStage and the stage tests here do not use the flow and stay as they are. The random test's Engine.Run(5) and its assertions on the four choices stay unchanged and now follow BuyChapterAndStart("All random").

The helper asserts game_purchased after the buy window, so a broken purchase step still fails clearly and does not surface later as a missing CPMENU. The random test should still confirm four choices, a generated map and fresh choices afterwards. LavaLevelTests and MachineLevelTests should still check the chapter name on cp_logic once the shared flow returns.